The HUD and overlay code has local variables with misspelled, inconsistent or misleading names, such as `labelPosOnTope` in the color-scale label loop. These make the rendering code harder to read and review. They should be renamed to clear, correctly spelled, conventionally cased names, and on-screen behavior must not change.

In the color-scale label loop, a boolean `labelPosOnTope` flips after each label. It picks `labelBottomY` when true and `labelTopY` when false, so labels alternate above and below the scale and don't collide. The name is a typo for "on top." I'll rename it to `labelPosOnTop` and keep every use and the existing ternary unchanged. The name still reads backwards against the branch it selects (true gives the bottom position). Swapping the branches or the initial value would move the labels on screen, which is beyond a pure rename, so I leave that logic as it is.

This goes with other naming fixes in the same area. `base_y` becomes `baseY` for C# casing. `prevXLabelPos`/`prevXLabelSize` become `prevLabelPos`/`prevLabelSize`, because they are reused for the y-axis pass. The loop and pattern variables `node3D` and `cm` become `node` and `marker`, and `z` becomes `relPos`. Each rename is local, so the main risk is a missed reference, and the compiler will catch that. No new test is needed beyond checking that label placement and rendering output stay identical.